The variogram display buffer does not build, and even if it did, its colours, axes and variogram helpers would not be usable. Its readonly member fields are declared with unclear, meaningless holder types and are never given a value where they are declared. The finiteness checks in its "is the variogram ok" tests call a helper the compiler cannot find. I want this class to compile against the shared holder types the other plot buffers now use. Each colour, axis and variogram member should exist as soon as the buffer is created, and the validity checks should behave exactly as before.

Today UiBufferVariogram declares fourteen readonly native members. Eleven are typed with names like native.iv and native.pu, and the comments beside them are the only clue to their meaning: a Color pointer reference for the colour members, and UiGraphicPlot::XBOT, XTOP, YLEFT and YRIGHT for the axes. Three more are native.rv, native.rw and native.rx, for the search body, the variogram algorithm and the variogram finder. None of them has an initializer where it is declared. Unless the constructor assigns them, any member access through them fails at runtime. I still need to read the constructor so I don't end up assigning them twice.

The sibling plot classes are moving to descriptive holders. The correlation plot now uses ColorHolder, UiAxisHolder, Window2Holder and CorrelationDescHolder, and it creates each one inline with new. ColorHolder now allocates its native Color in its own field initializer, so a fresh ColorHolder is immediately backed by memory. That settles the approach. I'll retype every colour member as native.ColorHolder and every axis member as native.UiAxisHolder, and create each of them where it is declared.

For rv, rw and rx I have no named replacement yet, so I'll keep those types. I'll still construct them inline so the class is consistent and nothing starts out null. Renaming them without knowing what the matching holder looks like would be guesswork. They can be changed later.

The second problem is in isVariogramOk and isRegressionVariogramOk. Both call _finite without qualification. In C# that only resolves inside a type that defines it, and this class doesn't, so I'll call it as Module1._finite like the other native helpers. I also need a using for UiBase. It is probably required by the new holder types or their members, so I'll confirm which namespace the compiler actually looks them up in.

The logic of the checks must not change. isVariogramOk requires nugget_, sill_ and range_ each to differ from UNDEF_AS_DOUBLE and to give a nonzero _finite result. isRegressionVariogramOk applies the same two tests to regr_nugget_ alone. NaN and both infinities must still fail, as the existing comment says. The edge case to watch is that UNDEF_AS_DOUBLE is a finite value, which is exactly why the explicit inequality check is kept alongside _finite.

Other code that uses these members has to be looked at. It probably relies on operator helpers named after the old types, such as an op_MemberSelection on native.iv or native.pu. The correlation plot already shows that pattern moving from native.rc to native.CorrelationDescHolder, so every such call on the retyped members needs the new type name. I also need to check that ColorHolder and UiAxisHolder are disposed along with the buffer, so the memory each ColorHolder allocates isn't leaked.

A test should construct UiBufferVariogram and confirm that accessing each colour and axis member does not throw. It should then pin down the validity checks. isVariogramOk must return false when any one of nugget, sill or range is UNDEF_AS_DOUBLE, NaN, or positive or negative infinity, and true when all three are ordinary finite values. The same cases apply to isRegressionVariogramOk using regr_nugget_ alone.